With several sand disposal desanders, a new daily record takes its carried-over values, such as NextSandDisposalDate and PumpJettingPressure, from whichever desander's record from the previous day is found first. It should only use the previous day's record for the same desander. Also, when a desander name is entered that does not exist yet, the new desander is saved with any surrounding whitespace, and that untrimmed name is stored on the daily record too.

The prefill step looks up yesterday's DailySandDisposalDesander by filtering only on Date equal to Date.AddDays(-1) and then calling FirstOrDefaultAsync. With more than one desander logged per day, that returns an arbitrary row, so the ??= assignments can fill NextSandDisposalDate, PumpJettingPressure and the rest with another desander's values. The fix is to add x.SandDisposalDesanderName == SandDisposalDesanderName to the same predicate. I need to check that SandDisposalDesanderName is already set when the prefill runs. Because the name step replaces the stored name with the desander's canonical Name, exact equality with stored rows should hold once that step has run. Probably it runs before the prefill, but I should confirm that. If no match is found, the fields stay empty. I also update the comment to describe this.

In the name step, a case-insensitive lookup via ToUpper misses and then inserts new SandDisposalDesander { Name = SandDisposalDesanderName }. That is untrimmed, even though the lookup key caseNameUpper is probably built from a trimmed value. I trim the name at insert, so the new desander and the daily record's copied name are both clean. I also fix the comment. Tests should cover two desanders on the previous day, checking that each new record takes its own predecessor's values. Another test should enter a padded unknown name and check that the trimmed name is stored on both the new desander and the daily record.